In the PCB properties view, choosing to navigate to a differential pair class passes the diff pair's name instead of the class name, so the wrong target (or none) is opened. Separately, fetching the rule editor throws when there are no data objects at all; it should return null instead.

Looking at the navigation switch, the "DiffPair" case passes DiffPairName, which is right. The "DiffPairClass" case also passes DiffPairName to PcbHelper.NavigateToDiffPairClass, which looks like a copy-paste slip. The class lookup gets a pair name, so it probably finds nothing or lands on an unrelated class whose name happens to match. The view already has DiffPairClassName, so I only need to pass that. Navigating to the diff pair itself is unchanged.

GetRuleEditor calls DataObjects.FirstOrDefault(). Its own comment admits this throws when DataObjects is null. Callers of a protected override that can return null for an empty selection already have to handle null, so returning null in the null case too is the consistent fix. A null-conditional call does that with no extra branch, and I'll update the doc comment to match. Tests should cover a null DataObjects returning null, and the class navigation receiving the class name rather than the pair name.